The Checkpoint script keeps its "hero has passed through" state in a private field called `blah`, which tells a reader nothing. Rename it so the field plainly says whether the checkpoint has been reached, with no change in behaviour.

Checkpoint has a private bool `blah`. It is set to true in OnTriggerEnter(Collider) when the collider's tag is "Hero", just before SendMessageUpwards("EnableNextCheckpoint"). It is cleared in OnEnable and in the public Reset method. So it records whether the hero has hit this checkpoint since it was last enabled or reset, and the name hides that. I'm calling it `reached` because that matches the trigger logic and reads naturally next to Reset. Since the field is private, the rename stays inside this class. No serialized field or outside caller depends on the name, so nothing else has to change.

There is also a parameterless OnTriggerEnter overload whose body I'm not touching. Logic, the tag check and the upward message all stay exactly as they are. This is purely a rename, so no new test is needed. Existing checkpoint progression should behave identically, and that is the thing to confirm.